When an EMT is called to move a victim and refuses, the seat already claimed for that victim stays marked occupied. This happens when the victim has no triage tag, or when the victim cannot walk and the target is the red seats. The seat is lost to later transports. A refused victim should give its claimed seat back and stay where it is.

In the transport coroutine, by the time the EMT checks the victim, a seat has probably been claimed already. That claimed seat is `victim.WorkingPlace`, while `lastPlace` holds whatever the victim had before. The two refusal branches, the `TriageTag.NONE` one and the `RED_SEATS`/`!canMoveOnOwn` one, only start `EMTError` with a dialog. Nothing releases the claim, so the seat stays occupied with no one in it. I'll merge the two refusal branches into one. It frees the working place with `SetOccupied(null)` whenever that place differs from `lastPlace`, and it still picks `dialogNoTag` or `dialogCantWalk` for `EMTError`.

The comparison with `lastPlace` matters. If no new seat was claimed, the victim's own place must not be freed. Every client runs this coroutine, so the release happens everywhere with no extra network message. The test should call an EMT for an untagged victim. It should check that the EMT reaches `RETURN_TO_WAITING` and that the victim keeps a null `CurrentPlace` and `Location.NONE`. Ideally it also checks that the target seat can be used again.